The Service grid format loader still takes a PhsGrid, but the grids it formats are now CyvirenGrid, like the other Cattle grid formats. It needs to accept those grids. DueDays must keep letting users enter and see -1, using the filter's current constructor.

Service.Load takes a PhsGrid and formats band 0. It gives DueDays its own editor, tb1, so that the -1 filter stays apart from the date editor, and it sets a parameterless Int32MinusOneFilter on that editor. The sibling loaders (Birth, Event, Ebv, Movement and the others) are moving to CyvirenGrid. Callers will probably pass CyvirenGrid instances, so the parameter type changes to match. The filter is now built with a string argument. That string probably sets the text used for the -1 value.

Birth passes "-1" for UdderScore and Event passes "-" for EventGroup, so the value is chosen per column. The comment on DueDays says -1 is entered and shown, so "-1" is the value that keeps today's behaviour. Every caller of Service.Load still needs a look to confirm it passes a CyvirenGrid. A test should check that a DueDays cell holding -1 displays as "-1", and that typing "-1" stores -1.